When the label incrementer is set to show decimals, the animated count passes unrounded floats to the label on every tick, so the text can flicker or misbehave. The instant path also ignores the configured decimal count. Only the decimals actually displayed should reach the label.

Right now, in the update loop of ACEUILabelIncrementer, when m_ShowDecimals is false I floor or ceil the value depending on m_IsIncreasingValue. That gives whole steps that I compare against m_PreviousValue. When decimals are on, though, the raw float goes straight through. It differs from the previous value almost every frame, even when the visible text would be the same, so the setter fires with noise past the shown digits. Rounding v to m_NrOfDecimals in the else branch keeps the comparison and the setter working at the displayed precision. I'm using the existing Round extension, which probably takes a decimal count and still needs a look to confirm.

The instant branch has a similar gap. It checks only m_ShowDecimals, so with zero decimals configured it sets a fractional value. I'll use showDecimals && nrOfDecimals > 0 there and round to an int otherwise. A test should pin down two things: with two decimals, a change that leaves the value the same at two decimals doesn't trigger a new value, and the instant path with nrOfDecimals 0 sets an integer.